The message display code in MessageManager has small style warts where a new message object is positioned and scaled: redundant parentheses around the component lookup and a stray double semicolon. These are noise for readers and linters. The wanted outcome is cleaner, warning-free code that behaves exactly the same.

When a message is shown, MessageManager instantiates MessagePrefab, parents it to its own transform without keeping world position, then sets the RectTransform's localPosition to zero and localScale to one. Each GetComponent<RectTransform>() call is wrapped in needless parentheses, and the localPosition line ends with an empty statement from a doubled semicolon. None of this changes behaviour, but it reads as a mistake and can trip analyzers that flag empty statements.

I only drop the extra parentheses and the stray semicolon, keeping the two separate GetComponent calls and the same values. Caching the RectTransform in a local, or using Vector3.zero and Vector3.one, would be tidier, but I want this to stay a pure formatting cleanup with nothing to review beyond style. No test needs to change: a new message should still appear at local origin with unit scale, and its text, color and hide timer should still be set through MessageTextControl.